An image shape drawn with the mouse has no bitmap yet, and saving a drawing that contains one does not work. The native save writes nothing for the missing bitmap, so the reader's field order breaks on load. The old-format (VCL) export fails outright on the null bitmap. Drawings with empty image frames must save, reload and export reliably.

In SaveToStream the image shape writes bitmap data only when this.Bitmap is non-null, and then writes Border, Brightness, Contrast, GrayScale and Transparent in the order LoadFromStream expects. The comment says the reader relies on the owner's ReadBitmap to tell whether a bitmap is present. If nothing is written, though, ReadBitmap probably consumes the following field bytes as a bitmap length, and everything after it misaligns. SaveToOldStream is worse: it calls new Bitmap(this.Bitmap) unconditionally, and that throws on a null bitmap before WriteBitmapVcl is even reached.

The fix I want keeps the stream layout uniform. I'll always call Owner.WriteBitmap and WriteBitmapVcl, passing null when there is no bitmap. I'm relying on WriteBitmap to emit just a zero length for null, which ReadBitmap reads back as no bitmap. Whether WriteBitmapVcl copes with a null bitmap still needs a look. The alternative, a separate presence flag, would change the file format, so I'm not doing that. A test should draw an image frame with the mouse, save, reload, assert Bitmap is null, and also export with SaveToVclFile.